The three send paths in the IP config helper (query, write and control) each build their destination endpoint the long way. They pull the bytes out of TargetAddress and wrap them in a new IPAddress before building the IPEndPoint. That is repeated boilerplate with an extra allocation per send, and it hides the simple intent of sending to the configured target on g_nTargetPortNo. I'd like the endpoint built straight from the configured target address, with no change in where packets go or in how timeouts and callbacks behave.

Right now each of the query, write and control methods calls TargetAddress.GetAddressBytes(), passes the array to new IPAddress, and hands that copy to new IPEndPoint together with g_nTargetPortNo. The copy adds nothing. IPEndPoint stores the address and SendTo only reads it, so a fresh instance per call does not protect anything. The byte-array round trip also drops the IPv6 scope id, which a plain reference would keep. For an IPv4 target, which the limited-broadcast comment suggests, the result is the same either way.

What I'll do is pass TargetAddress directly to the IPEndPoint constructor in all three places. I thought about pulling out a small helper that returns the endpoint. But once the copy is gone each site is a single line, and a helper would add indirection without removing anything real. I'm deliberately leaving the ordering alone. m_thTimeout.Start still runs before SendTo, as the comment about fast replies nulling m_thTimeout in OnReceive requires. Buffer creation and callback assignment stay as they are too.

One edge case still needs a look: whether TargetAddress ever yields an IPAddress that something else mutates later, for example an instance shared with settings code. Sharing it is fine as long as nothing modifies it, and IPAddress's mutable Address property is obsolete. A test should check that query, write and control packets still reach the configured target address and port, including the default broadcast case.